Building the license analysis fails with a NullReferenceException when a stored feature has no name or no serial (AdditionalKey). This happens in two places: while merging duplicate features, and while matching usage rows to features by name. A single incomplete feature should not abort the whole analysis. Missing values should be compared without throwing. A feature with a null name or serial should count as a duplicate only of another feature whose value is also null, and usage rows should still find their named feature.

Right now HandleDuplicates finds earlier entries with x.Name.Equals(feature.Name) && x.AdditionalKey.Equals(feature.AdditionalKey). It uses that predicate twice: once in the FindAll that counts older and newer entries, and again in the loop that removes the old ones. Calling the instance Equals on a stored feature throws if its Name or AdditionalKey is null, and the existing comment already admits this. The usage parser has the same weakness. It calls features.Find(x => x.Name.Equals(splitted[3])), so one null-named feature in the list breaks the lookup for every usage line whose feature is not listed before it.

In HandleDuplicates I'll switch both predicates to the static string.Equals(a, b). It accepts null on either side, and it keeps the same ordinal comparison the instance call did. I prefer it to a null-conditional form such as x.Name?.Equals(...) == true. That form would make a null never match, even another null, and the two predicates need identical semantics so the count and the removal agree. One behaviour change comes with this. Two features that share a name and both have a null serial will now be treated as duplicates and resolved by IssuingDate, where before the code threw. I'll update the comment to say so.

In the usage lookup I only need to flip the receiver to splitted[3].Equals(x.Name). The split element is never null, and null names simply don't match. Tests should cover the following. A stored feature with a null Name or AdditionalKey no longer throws. Null matches null but not an empty string. Duplicates with null serials keep only the newest IssuingDate. A usage line still resolves its feature when a null-named feature is also in the list.